The generated SDK type classes write every field's metadata attribute with an explicit cast on the null type argument: `(Type)null` in some files and `(System.Type)null` in others. The cast does nothing. It clutters hundreds of attribute lines, and because it varies between files, the sources look inconsistent and diffs are harder to read. I want these attributes to pass a plain `null` for that argument. Hashes, offsets, type codes, field indexes and the runtime metadata must stay exactly as they are, so serialization and anything that reads the attributes behave identically.

Each property in these Ebx classes has three attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. EbxFieldMetaAttribute takes a type code such as 16691 for the floats or 16517 for the enums, an unsigned offset, then a null Type, false, and 0. In this file the null is written `(Type)null`. In the related files it is `(System.Type)null`. The doc comments above several properties explain offsets and field index order. For example, the comments note that FieldFlagChanged0 is a byte in one class and a uint in another, and that index order is not declaration order. Those comments rely on the surrounding numbers, so none of the numbers may move.

The cast is only needed when the compiler cannot pick a constructor for a bare null. That happens only if EbxFieldMetaAttribute has another constructor with the same arity and a different reference type in the third position. Before I remove anything, I need to check the attribute's constructor overloads. If there is a single candidate, or the other overloads differ in arity or in non-reference positions, a bare null binds to the Type parameter exactly as the cast did. The compiled attribute blob is then byte-for-byte the same. If an ambiguous overload does exist, this cleanup is wrong as it stands, and I would have to resolve the overload first.

Stripping the cast is better than standardizing on one of the two spellings. Choosing `(System.Type)null` everywhere would remove the inconsistency, but it would keep noise that carries no information. A bare null also removes any dependency on whether a file imports System just for the cast. I will not touch the other arguments, even where they look redundant, such as the trailing false and 0. They are positional, and removing them would depend on optional parameters that I have not checked.

Edge cases: the edit must be a pure textual substitution inside the attribute argument list, nothing more. Some files order the attributes differently, with FieldIndexAttribute first. Some use separate bracket groups and others combine the attributes in one. I will keep each file's form. Offsets like 0u, 16u, 20u and 21u, and 68u and 69u in the arc progress bar state, must be preserved exactly, along with every hash and index. The base layout group classes both carry Padding with the same hash 843941511 at offsets 28 and 0, and the same care applies there. If a `using System;` directive existed only for the cast, it might become unused. That only produces an IDE hint, not a compiler warning, and I should look before deciding whether to remove it.

This has to be done across the whole SDK tree, not just this file. Other files use the fully qualified `(System.Type)null` form in both the Sdk.Ebx and FrostySdk.Ebx namespaces. A search for both spellings should come back empty when I'm done. If these sources come from a template or emitter elsewhere in the project, that probably also needs updating, or the casts will return on the next regeneration. That still needs a look.

For verification, the whole SDK must compile without new ambiguity errors. A reflection-based test should then read EbxFieldMetaAttribute from a sample of properties, for instance Color, FieldFlagChanged0, WholeSegmentsOnly and the Padding properties. It should assert that the Type argument is null and that the type code, offset and the remaining values match the expected numbers. A round-trip read and write of an asset that uses these classes would confirm that serialization is unchanged.